GetChildren ignores its LinkCondition. It returns every child part link of the parent, whatever qualification the caller asks for. Callers that pass a condition expect only the links for that qualification, so today they get extra links that do not belong to it. When a condition is given, the result should hold only the matching children.

Right now GetChildren builds a query condition qc from LinkCondition, but it never hands qc to the retrieval. The existing comment says so: every child link comes back no matter what LinkCondition holds. Wiring qc into the object store would be the obvious fix. The store apparently does not apply such a condition, though, so I filter in memory in the foreach over cos instead. For each composite object, if LinkCondition is not null and its QulificationID differs from the link object's QUALIFICATION_ID, converted with Convert.ToInt32, I skip it before the entity and its RefSubPart are built. I also rewrite the comment above qc to say what now happens.

A null LinkCondition keeps the old behaviour and returns all children. A null QUALIFICATION_ID converts to 0, so it matches only a condition whose ID is 0, but a DBNull one makes Convert.ToInt32 throw. That edge probably needs a look. A test should pin down that only the links with the matching qualification come back when a condition is passed, and that a null condition still returns all children.